In the exam list, if I open an exam that has a report and then open one that has no report, the report context menu still offers import actions for the earlier exam. Once a new exam is selected, nothing from the previous one should be importable.

When an exam is opened, the method builds the header text (exam number, report time) and clears txtReportDetial. If ReportTime equals DefaultTime, it shows only the header and returns early. Otherwise it sets txtReportDetial.Tag = examInfo after a report body loads. The import actions and the cmenuExamResult_Opening handler read the exam from that Tag. So on the early return, and on any other return before the assignment, the Tag still holds the exam opened before. As a result mnuImportExamNo stays enabled and points at the wrong exam.

I reset the Tag to null right next to Clear(), so the text and the Tag always go stale together. Moving the assignment earlier is not an option, because the Tag is meant to be set only once a report body is loaded. I update the comment to say the Tag is cleared with the text. A test should open an exam with a report, then the report-less eye-fundus exam. It should check that the header starts with that exam's number and that mnuImportExamNo is disabled when the menu opens.